Several test classes each carry their own copy of a reader for the client's next request frame, and `ReadRequest` parses frames a third time. Frame reading should live in one place that every test class shares. A test that waits for a request the client never sends should fail instead of hanging the whole run.

Right now `PaymentActJobsTests` has a private static `NextRequest()`. It reads the 8-byte head from `client` and skips the body using the big-endian length minus 4. It then returns the code from bytes 4 to 7. `CarnivalJobsTests` and `ChargeActJobsTests` have the same copy. `RechargeJobsTests` has a variant that also returns the body. `ActivityJobsTests` decodes the head inline and never reads the body at all, which leaves the stream out of step if anything reads after it. `ChargeActJobsTests` sets `ReadTimeout = 5000` by hand in each test.

I'm moving both overloads into `TestGame` as public statics, since these classes already reach its members statically. `ReadRequest` will loop on the overload that returns the body. The timeout goes into setup, right after `client` is created. With that, each copy here can simply be deleted, and calls resolve to the shared one. A test should check that a missing request times out rather than blocking.